CameraController carries helpers that add little: a public accessor for the camera state, and a private method that only builds the pitch-and-zoom offset for one call site. Trim them so the class is smaller and easier to read. Camera placement must not change.

CameraController has a public GetCamState that returns camState. It also has a private Offset() that rotates a backward vector of length distance * currentZoom by pitch. Desired() is the only caller of Offset(), and it adds the result to followPos plus any random shake. The helper is tiny and used once, so the same expression can sit directly inside Desired() without losing clarity. The other choice, keeping Offset() around for a future caller, doesn't hold up, because nothing else in this class needs it. The sum is unchanged: followPos plus the rotated offset plus shake. The snap-to-leader path and LateUpdate are not touched.

GetCamState is public, so removing it is the risky part. I need to search the project for callers of GetCamState before deleting it. Any caller should read the state some other way or drop the dependency, otherwise the build breaks. No behaviour test is needed beyond checking that the camera still sits at the same pitch and zoom distance behind followPos. I'd also check that shake still decays with shakeLeft / shakeTime as before.